Pressing a keyboard group on the till brings up keyboard 50000 plus the group number, so every group's keyboard has to be laid out key by key in keyboard setup and kept up to date by hand as products change. Instead, choosing a group should show a key for every enabled PLU assigned to that group, in PLU number order. The keys should use the group's colours, theme and font, and there should be page keys when the PLUs do not fit on one page. Giving a PLU a keyboard group in PLU maintenance should then be enough to put it on the till. Group 0, the list of groups, stays as set up.

Today InitGroupsKeyboard does very little itself. It works out 50000 plus the group number, with 0 when no group record is passed, and calls InitKeyboard with that number. It then sets KeyboardGroupsKeyboard and, for a real group, sets the title from the group's description. Every group keyboard is whatever keyboard records exist under that number. A group nobody has laid out shows an empty keyboard, and a new PLU never appears until someone edits the layout.

The need is for the group, not a stored layout, to decide the keys. PLUs will carry a KeybGroup number, and the PLU form will get a keyboard group combo filled by a new InitCombo on cKeyboardGroups, with "<<NONE>>" as item 0. With that in place, the group keyboard can be built at display time. I will open PLUS with KeybGroup equal to the group number and PluDisabled=0, ordered by PLUNo, and make an ePlu key for each row with the PLU number as offset and its description as text. I also still need to check that the KeybGroup column exists in the schema and that the PLU form saves the combo into it.

I am building the keys straight into m_objMainKeyboard rather than writing keyboard detail records for 50000+n, because generated records would go stale as soon as a PLU changed. Group 0 (a Nothing record) keeps the old path through InitKeyboard(50000, …), so the list of groups stays as configured. For a real group I follow the same steps as a normal keyboard load. I suspend updates, push the current level and page with AddKeyboardHistoryRec so back navigation works, call ResetBeforeInit and ClearPaneText, and set the theme, title and groups flag. I call Init for each key with the group's button and text colours, font name, size and style. Then I call DrawKeyboard on page 1 and return whether any pages exist. An empty group therefore returns False, which callers probably treat like a failed keyboard load; that still needs a look. If the refresh is not forced and the groups keyboard for this same level is already showing, I return True early so repeated presses do not stack history entries.

Paging is the fiddly part. With cells equal to KeysAccross times KeysDown, nothing changes when the PLUs fit on one page. Past that, I insert a page key at index cells−1, then every cells positions further on, while the index is still inside the list. Each insert shifts the following PLUs, so every inserted key lands on the last cell of its page. A final page key goes after the last PLU. When the last PLU exactly fills the cell before a boundary, the loop stops and the appended key takes that last cell. The page key is a PageKeys key with ePageKeys.eDown and RightArrow.bmp as a background image. The intent is that from the last page it goes back to the first; I still need to confirm that the page-down handling wraps.

Placement fills each row across the columns first, then moves down the rows, and moves to the next page once the row count passes KeysDown. The Open call gets the group number as a parameter, and Close runs whether or not Open succeeded, matching how other recordsets here are handled; that is probably fine, but it is worth checking that closing an unopened cPlu is harmless.

Tests should cover several things. A group with PLUs out of number order plus one disabled should show the enabled ones in PLUNo order with the group's colours and font. Exactly one page of PLUs should show no page keys. One PLU more than a page should give page-key positions on the last cell of page 1 and after the final PLU. An empty group should return False. A second unforced call for the same group should not add another history record, and group 0 should still load keyboard 50000 from setup.